When an enchant finishes while the chest is full, collecting it from the craft frame loses it. The enchanted gear never reaches the chest, yet its queue slot is cleared and the spent materials are gone. The finished enchant should stay in the queue until there is room.

TakeThingsFromCraftList does its queue bookkeeping first. A loop from 9 down to 0 builds tempnum, and it probably clears or shifts the craft list entry. Only later, inside the ItemCode == 3 (magic) branch, does it compare AF.User.user.Storage.Count with AF.User.user.storage and return when the chest is full. By then the slot has already been touched, so the early return drops the enchanted gear instead of keeping it queued. The materials were spent when the enchant was queued, so nothing comes back.

The fix is to move that capacity check to the very top of the method, guarded by ItemCode == 3, and to delete the late copy. The call then becomes a true no-op when the chest is full. Other item codes go to other places, so they keep going through the normal path. I leave the materials as they are, because they were legitimately consumed.

A test should fill a queue with swords, set storage to 0, queue an enchant and click the craft frame. It should then check that CraftList[1][12] is still non-"0" and that Material[50] is 0.